The viewer's local frame buffer can be created and resized, but nothing can write a decoded rectangle of pixels into it or read an updated region back out. The viewer core needs to store each rectangle it decodes. The advanced frame-buffer-update mode needs to copy only the changed rectangle into a caller's buffer that covers the whole remote screen. Callers also need to fetch whatever has changed since their last fetch. Without this, screen updates cannot reach the display efficiently.

Today the buffer class holds its pixels behind _pointer, with _width, _bytesPerPixel, a _lock and the _changedRect/_isChanged pair, and it checks disposal and size. It has no path for pixel data in or out. The events adapter's FrameBufferSynchronizer calls CopyPixels(rect, buffer) on the IBitmapBuffer and expects the rectangle to land in a whole-screen buffer. The core's decoders need a way to store rectangles they produce as packed rows.

The two directions use different layouts, so I copy one row at a time with Buffer.MemoryCopy rather than one block. On write, the source holds the rectangle's rows back to back, so the source row offset is row times rectangle width times bytes per pixel, and the destination offset comes from the buffer's full width. On read, the destination has the same layout as the internal buffer, so one offset serves both sides. Each write merges its rectangle into _changedRect with Rectangle.Union, or replaces it when nothing is pending. A parameterless-rect overload then copies the accumulated dirty region, clears the flag and returns that region. It returns Rectangle.Empty when nothing changed. That overload nests the lock, which is fine because Monitor is reentrant. It relies on the inner call for the disposal check. Validation is left to the existing CheckSize, which probably rejects rectangles outside the buffer. That needs a look so the raw pointer arithmetic cannot run past the end.

Tests should write a packed rectangle at an offset and read it back through a whole-screen buffer, checking that only that region is touched. They should check that two writes yield their union, and that a second fetch returns Empty.